The pages tests and the code around them still use opaque three-letter struct names for the main types. The sheet is esr, the app is bjg, the wait dialog is axr, the status pages are gi, and there are also ci7, bsf, dco and others. A reader can only tell what a test handles from its comments, which spell out "esr*" and the like. These types should get names that say what they are: the client app, the main sheet, the wait dialog, the status page, the scan holder, and so on. The tests and the code that calls them should read on their own. Behaviour must not change.

Right now the pages tests cast into bare marker structs with no meaning. Start() casts Mfc.App to bjg* before it calls Module1.InitInstance. It then finds the sheet by comparing each window's vtable with SheetClasses.Esr. Wait() builds an axr from Module1.e(2244u) and shows it modeless from Module1.AxrTemplate. The page tests cast their int page to gi* for GetControlRect and DisableControls. The doc comments already have to explain these names: "main sheet (esr*)", "the wait dialog", "the Networks page (bsf)". That is the real problem. The meaning lives in the prose, not in the types.

The structs are empty tags in the shared declarations file, so renaming one costs nothing at run time and changes no layout. None of the ones I rename carry a StructLayout attribute. Some have nested enums or structs, such as bsf, b3d, egi and yw. Those nested members have to move with the renamed type so that any code that qualifies them still compiles. I pick names from what the code does. bjg is ClientApp, since InitInstance is its entry and Program constructs it as Mfc.App. esr is MainSheet. axr is WaitDialog. gi is StatusPage, since it is built for templates 4373, 4386 and 4417. bsf is NetworkListPage, the Networks page that owns list 4104. ci7 is ScanHolder, which receives 37778/37779 and owns the scan timer. dco is ConnectCommandWindow. I also rename b3d, egi, crq and yw to WizardPage, WizardSheet, BasePage and NetworkKeyDialog, because they belong to the same group of UI types.

I could have kept the short names and added aliases or more comments. The project already uses descriptive names like InitInstance, StartWait, GetControlRect and SelectNetwork for its methods, though. Matching that for the types is the cleaner choice, and it lets me rewrite comments such as InitInstance's summary so they stop translating codes.

SheetClasses.Esr becomes SheetClasses.MainSheet, so that constant has to change wherever it is defined and used. Module1.AxrTemplate still carries the old name. It is a field, not one of the struct tags, so I'll leave it for now and look at it separately. The same goes for the Wait() comment that mentions "erk". Module1.erk is a field this test still asserts against, so the comment stays accurate.

Other places need the same update. Every Module1 overload that takes these pointer types has to use the new names. That covers InitInstance, Construct, the k/j/b/d helpers on ScanHolder, SelectNetwork and the StatusPage constructor path. Program's bootstrap and NetworkListTests must follow too. In NetworkListTests, Host.Create("dco", …) uses the old name as a class string. I'll rename it to match. I still need to check that nothing registers or looks up a "dco" window class by that literal, because that string is data, not a type name.

The existing tests should pin the behaviour down. J6_WaitDialog_TimesOutOnEachTickFromTheThird, the result and cursor theories, the Esc test, the control-rect and disable-controls tests, and the network-list and connect tests all need to pass unchanged apart from the type names. No new test is needed, because the only thing at risk is compilation and the lookup of the main sheet's vtable constant.